The waybill query ignores the saler: the caller's SalerId is read and then cleared on the model, so a saler sees every waybill. It should return only that saler's waybills, plus those with no saler, the same way the sibling waybill queries should.

Right now QueryWayBillInfo copies a positive WanLiFuModel.SalerId into sellSql and then sets it to null on the model. sellSql never reaches wheresql, so the saler id filters nothing. The other waybill queries for the Ninjavan, FB and YiCang models have the same gap, so I am fixing them together in the same way.

I add the condition to wheresql myself as "a.SalerId = id or isnull(a.SalerId,0)=0". I don't just stop clearing the model's SalerId. The later code probably turns model fields into exact-match conditions, and that would hide waybills that have no saler, which must stay visible. So the clearing stays, and the caller's model still comes back with SalerId null. The value is a number formatted with ToString, so it can go straight into the string. I still need to check that alias "a" is the waybill table in the final query.

A test should check these cases:
- A saler id returns that saler's rows plus rows whose SalerId is null or 0.
- A saler id excludes rows belonging to other salers.
- A null or zero SalerId adds no saler filter.